The endless Challenge mode has three problems. If the player crosses a 9-unit mark quickly, for example after a speed platform, that mark's platform and coin never appear, and spawning then stops for the rest of the run. When the game clears out old platforms, it can remove one just ahead of the player instead of one left behind, because it treats whatever the tag search returns first as the oldest. Pressing Escape to return to the main menu also sometimes does nothing. Every mark should spawn exactly once, the platform farthest behind should go first, and Escape should always work.

Right now everything in GMChallenge runs in FixedUpdate: the Escape check, the high score read and write, the platform gathering, and the spawning. Input.GetKeyDown is true only for the frame in which the key went down. A frame can run no physics step, or several. In the first case the press is missed, and in the second it can be seen more than once. So I am moving the Escape check into its own Update method, which runs exactly once per frame. The high score and spawning logic stay in FixedUpdate, because they follow the player's physics position.

The spawn gate is the worse bug. It fires only when the player's x is at least 9 * n and at most 9 * n + 0.2. A fast player can move more than 0.2 in one physics step and jump straight past that window. The first test still passes, but the upper bound then fails on every later step. n never increments, the condition can never be met again, and spawning stops for the rest of the run. Making the window wider would only move the threshold. Dropping the upper bound fixes it properly, because n is incremented straight after the spawn and that alone stops a mark from spawning twice. A mark passed in a step that spawned nothing then spawns on the next step. If the player skips several marks at once, one mark is handled per step until n catches up. Each platform still goes at 9 * n + 16 with its coin 1.5 above, so positions stay where they were.

For cleanup, platforms and speedPlatforms come from GameObject.FindGameObjectsWithTag, and that search promises no order. The code after it probably treats element 0 as the oldest when it trims the count. I still need to look at those lines to confirm. Since platforms only ever spawn further right, the smallest x is the one farthest behind. Sorting both arrays by transform.position.x right after the search makes index 0 mean what the later code expects. I prefer this to tracking spawn order in a separate queue, because that would also have to cover the platforms placed in the scene at the start, and position already tells me what I need.

On edge cases: the arrays are sorted on every physics step, but they only hold a handful of platforms, so the cost is negligible. Ties in x are not an issue, since spawned platforms are 9 units apart. The sort uses Array.Sort, so the file needs System in scope. It probably already has it, because Random is written as UnityEngine.Random to avoid a clash, but I will check. I will also check that the count limits in the lines that follow still read the same once the arrays are sorted.

For tests, the existing check at a move to 9 should still find a platform at x = 25 with its coin 1.5 above. After that, a move to 18.5, which is beyond the old 0.2 window, must produce exactly one platform at x = 34. For ordering, the test should reverse the host's object list so the tag search comes back in an unhelpful order. It should then walk the player through ten marks and assert that the starting platforms are removed from left to right, never out of order.

The platform and speed platform count ranges and the coin total after ten marks should stay as they are. Those show that catching up did not cause double spawns.